The project is littered with casts that do nothing, such as casting a string array element back to string before comparing it, or casting ints to float for DrawString. They add noise and draw analyzer warnings. I want them gone across the codebase with no change in behaviour.

In this file, the loops that check for duplicate projects and categories compare sCheck against (string) s[1] and (string) s[2]. The duplicate scan compares it against (string) c[index], where c is already declared as string[]. For c the cast does nothing. For s it is probably the same, because s is most likely the string[] taken from the list. I still need to confirm how s is declared. If it turned out to be object[], dropping the cast would make == a reference comparison, and the duplicate checks would quietly stop matching equal text.

Once s is confirmed as string[], removing the casts leaves the value equality of string == as it is. I am keeping the (string) casts on arProjects[j] and arCategories[j], because those come from an ArrayList and the casts are needed. The other files get the same kind of cleanup, such as the float casts on DrawString coordinates and the Image cast on LoadImage. A test should show that duplicate projects and categories are still detected and removed as before.